Our player tests have no coverage of picking things up. Nothing checks that touching a money coin raises the player's cash or that walking into a weapon pickup is handled. We want a test where the player meets a coin and a gun pickup in a loaded level. After one short step, the money should have gone up by a sensible amount, both pickup objects should be gone from the scene, and no failures should be recorded. Without this, a regression in pickup handling would go unnoticed.

Right now the only player test does all of its own setup. It resets the host with the menu scene and level2, builds the gamemanager in the menu, gives it a weapon, and hooks onLoadLevel to spawn the player and an enemy. It then loads level2 by hand and keeps local references to the player and the enemy. A pickup test would need that same sequence again with a different build step. So I am putting it in a Level.Play helper that takes an Action for the extra objects, resets with the scenes and loads the level. It also steps once and returns the manager. The player is reached through gm.player instead of a local variable, which probably relies on the manager picking the player up during load. The existing test becomes a single line of setup.

For the new test, the build action creates a "money" object with a Rigidbody and a child "coin" that has a SphereCollider and the money component. It builds "pickup"/"gun" with pickup_weapon the same way. Both colliders must be triggers, which I set after Play returns. Host.Meet then pairs each one with the player's collider, and a single Step of 0.02 should deliver the trigger events. The test should pin down three things. gm.money lands within 5 to 99, a range I keep loose because the coin's exact value probably isn't fixed. GameObject.Find returns null for both parent objects, so the pickups really destroy their root. Host.failures stays empty.